The crafting screen's queue code passes the item's crafting multiplier to the queue item control under a parameter name that no longer matches the constructor. That call needs to line up with the control's current signature so the multiplier keeps reaching the control and the screen builds again.

When the queue view builds a control for a queued entry, it creates a MyCraftingQueueItem from the recipe, the working flag, the remaining time and the entry's CraftingMultiplier. The multiplier is passed as a named argument, "multiplier". That name is probably out of date because the constructor's parameter has been renamed to "craftingMultiplier", likely to match the CraftingMultiplier property it receives. With the old name the call does not compile.

I only rename the argument to "craftingMultiplier" and keep passing it by name. A positional argument would also work, but the parameter probably sits after optional ones, so naming it is clearer and less fragile. Everything else stays as is: the tooltip setup and the resource check do not change. I still need to search for other callers that use "multiplier:" and fix them the same way. A test should check that a queued item with a multiplier above one shows that multiplier in its control.